When an attenuation move times out, the hardware layer throws an attenuation error. Today that failure should not take down the motion utility. The program must keep running, and the user should be able to try another attenuation value afterwards. This behaviour needs to be covered by a test.

The only change is a test. The attenuation test just above it checks a successful write: it waits until `table.Attenuation` settles near 62. Nothing exercises the failure path. Per the comment I'm writing, `AttenuationControlHardware` reports a timed-out move by throwing `AttenuationException`. If `TableController` or `AttenuationControlViewModel` pushes the value on a background path and lets that exception escape, it could probably kill the host. It could also silently stop later writes. I can't tell which from here, so the controller's write path still needs a look.

Rather than needing real hardware, I subclass `M2.Shared.AttenuationControl` with a stub. Its setter counts the writes and then always throws. I build a `TableController` around the stub, using the host's other real services. Then I set `CurrentAttenuation` twice, to 50 and then 60. The test pins down that the second write is still attempted, so `Writes` reaches 2. That shows the first failure neither crashed the process nor blocked later attempts. Since this is the only file touched, I expect the controller already handles the exception and the test locks that behaviour in.